The login page method A0_IngresaInformacion, which applies the configured layout settings (caption, background, borders, text, sizes, position, user and password field styles) to the page controls, is hard to read. For almost every setting it copies the string length into a single-use local variable and then compares it to zero with a method call. With dozens of such blocks, the method is longer and noisier than it needs to be. Please simplify these emptiness checks so the method is easier to review and maintain. The rendered page must stay exactly the same.

A0_IngresaInformacion walks through a long series of page settings held in string fields such as L_CAPA, L_BAKI, L_BORS, L_IMAG, L_MODE, L_XPOS, L_MSSU, L_UMAX and L_PBRS. Each block follows the same pattern. It stores the field's Length in a local named Lon_ plus the field suffix. Then it tests that local with Equals(0) and either applies a default or leaves the value alone, or applies the configured value to a control such as t_tab_0, txtUser, txtPass, lbl_user or img_login. Each local is used only once, in the condition right after it.

The problem is readability, not behaviour. The extra locals double the line count of every check and add roughly two dozen names that a reader has to track. Using Equals on an int to test for zero reads less directly than a plain equality test. I want each block to say what it means: if this field is empty, do the default.

I will inline the length into the condition and use == 0, one block at a time, and keep every branch body as it is. For an int, Equals(0) resolves to the Equals(int) overload and gives the same result as == 0, so the conditions still evaluate the same way. I also thought about going further: switching to string.IsNullOrEmpty, or folding the repeated blocks into a helper or a table of field-to-style mappings. IsNullOrEmpty would change behaviour. Today a null field throws at the Length access, and IsNullOrEmpty would quietly take the default branch instead. That deserves its own decision. A helper would be a larger restructuring, because the branches differ: some set defaults like "Usuario:", "Password:", "0", "center", "100px", "12", "White" or "Black", and some hide img_login or add align attributes. So I keep this change mechanical.

Because Length is read first, the existing `this.L_X = this.L_X ?? ""` lines inside the empty branches can never act on a null. They only run when the string is already non-null and empty. I am not touching them here, but that null handling still needs a separate look. The same goes for whatever fills these fields before this method runs. I need to confirm it never leaves one null, since the inlined check throws in exactly the same cases as before.

Before editing, I need to check that none of the Lon_ locals is read later in the method. If one were, inlining it would break the build. They are method-local, so nothing outside A0_IngresaInformacion can depend on them. Some blocks between the ones I touch, such as the font-related section after L_LETT, contain other logic. I leave those alone. No other file should need to change.

Since behaviour must not move, a test should pin down the rendered result for both empty and non-empty values of each setting. With empty settings, img_login must be invisible. The user and password labels must read "Usuario:" and "Password:". Both text boxes must get width 100px, maxlength 12, a White background and Black text, and the row alignments must be "center". With configured values, the same controls must carry the provided values. A case with a null field would record that it still throws as before, so that any later change to null handling is made on purpose.